The test that checks a stamp is stored when the user leaves a place also drives the message centre. It builds a message row from a hand-written prefab description, because nothing in the app creates one yet. It then clicks that row and expects the stamp message to be marked read and to lead back to the place's popup on the map. That second half tests a screen flow the app does not produce, so the test is brittle and misleading. The test should check only that leaving a place stores its stamp, and be named for that.

Right now LeavingAPlaceStoresItsStampAndAStampMessageIsReadAndLeadsToThePlace does two separate things. First it moves the GPS to 日光岩 at 24.4452 118.0668, waits, moves away to 24.4454 118.0665, and runs until a ChangeMessage event fires. That part is a real app flow. After that it opens NewsCenterGui directly through GuiManager and builds a row from the NewsRow JSON constant, whose own comment says nothing in the app makes one yet. It fills the row with a hand-built NewsDto of type Signet. Then it checks the time, title and type text, clicks the row, waits for ReadMessage, and expects the map popup for 日光岩.

The trouble is that the second half tests a structure the test invented. The row's components, the GameObjectRef refs and the child names are all guesses at what the list would contain. If the real list template ever differs, the test could still pass against its own fake, or fail for reasons unrelated to the app. It is also the wrong place for it: the test's purpose is the stamp event, and folding the message-centre behaviour into it hides what actually broke when it fails.

I'll cut the test down to the stamp part and rename it LeavingAPlaceStoresItsStamp. The ReadMessage subscription and the `read` flag go, along with the whole message-centre block. That includes the final click on instructionPop/Item1/Close, which only exists to close the popup the message opened. With nothing else using it, the NewsRow constant goes as well. I could keep the message-centre checks as their own test, but that would only move the invented prefab somewhere else. Message-centre coverage belongs in a test that runs once the app actually fills that list.

Removing the popup-closing click means this test no longer leaves the map popup closed on its way out. The stamp portion never opened that popup itself, so that should be fine, but I still need to check whether following tests relied on the state this test left behind: the message centre having been opened and closed, or the GPS left outside 日光岩. Usings such as those for NewsTemplate, NewsDto, MessageType, DateTime and Prefabs may now be unused in the file, so I need to check whether anything else still references them.

What remains should pin down just one thing. After entering 日光岩's coordinates, waiting, and leaving, a ChangeMessage event fires, and the RunUntil message "the stamp stored on leaving 日光岩" describes the failure if it doesn't. The subscription stays inside the using block so it is disposed when the test ends.